Several parts of the editor's ribbon and page do not behave as users expect. The object palette does not fill the left strip, so its items can end up outside it. The image, Flash, video and sound galleries need to be filled at start from the element libraries beside the executable, and clicking an item should add the matching element. Right-clicking the page should list the elements under the mouse even when the clipboard is empty. The Add to Group and Add to Parent split buttons do the wrong thing when their main part is clicked. While a text is being edited in place, choosing a font should not break the size and colour choices that follow. Each of these needs to work and stay working.

The current test for text formatting applies size, then colour, then font last. After the font it reselects the object, with a note that the document drops its selection when it loses the focus the font list gives it. That ordering hides a real problem. Once the font combo takes focus, later size and colour changes probably no longer reach the text being edited. A user picks a font first and then a size, so the test should do the same. It should double-click into place-edit through the panel's private OnMouseDoubleClick, set font, size and colour in that order, and check each state code (5, 6, 4). It then asserts that IsTextFocused still holds. I am removing the reselection workaround, because keeping it would cover up the bug. The product fix itself lives elsewhere and still needs a look at how the font combo handles focus.

For the palette, I check that ribNavBarObjets has the same size as Panel3's client area. I also check that ribObjText's screen rectangle lies inside Panel3's screen rectangle. That catches both a palette that does not dock to fill the strip and items that are drawn outside the strip.

The galleries should be filled from the libraries next to the exe. I loop over images, Flash, videos and sounds, each paired with its expected DLL name: LMIMG, LMFLASH, LMFLV and LMSND. I click item 0 through the gallery's private ClickItem. The GalleryVideos accessor is not public, so I reach it through CallPrivate on get_GalleryVideos. Adding an element from a gallery may be asynchronous, so I pump messages until the name count changes, with a 5-second limit. Then I compare the new object's dllname. If a gallery is empty, Items(0) fails right away, which is the failure I want to see.

The right-click case sets up a box and clears the clipboard. It moves the real cursor over the box, because the menu probably hit-tests at the cursor position rather than at the event point. It then sends a right-button OnMouseDown to panelPlay. The assertion is that C1ContextMenuDoc has a command whose text ends with a space and the box's name. This matters because the element list must not depend on a Paste entry being present.

For the split buttons, I put a box at 300,300 and a text of width 100 at 320,320, inside the box, and select only the text. Clicking the body of Add to Group must not create a group, so the name count stays the same. Clicking the body of Add to Parent must make the box the text's parent and must not create a panel. Checking the count once after both clicks covers both "makes nothing new" conditions. The parent check covers the reparenting. I call Idle before the clicks so the ribbon's enabled state is up to date.

These tests only pin down behaviour. The fixes for docking, gallery loading, context-menu building, split-button handlers and font focus belong in other files, and I will need to go through each of them. Reflection is needed for private members, which makes these tests tied to member names. I accept that trade-off so the tests can exercise the same paths a user does.